The sharp keys on the computer-keyboard piano ignore the octave setting. Y, U, I, O and P always play C4#, D4#, F4#, G4# and A4#. H, J, K, L and semicolon always play C5# through A5#. The natural keys around them move when the player shifts octave, so after shifting up, the sharps sound out of place against the naturals. The sharps should follow the current octave the same way the naturals do: the lower row uses the current octave and the upper row the octave above. They should still flash no on-screen key.

In the input handler, every natural note builds its name from `currentOctave`. Lower-row keys use the octave itself, upper-row keys use `currentOctave + 1`, and B reaches `currentOctave + 2`. The ten sharp keys are different: each passes a hard-coded string such as "C4#" or "A5#" to `SpawnSoundMaker`. The comment above them says so openly: they ignore `currentOctave` and flash no key. Once the player shifts octave, the naturals move and the sharps do not. The two rows of black keys then belong to a different octave from the white keys beside them.

The fix is to build the sharp names the same way the neighbouring naturals are built. I put the note letter first, then `currentOctave` or `currentOctave + 1` depending on the row, then "#", which keeps the existing "C4#" name layout. A lookup table of note offsets would be tidier, but the naturals are written as inline concatenations. Matching that style keeps the block readable and keeps each sharp visibly paired with its natural row. I leave out any `Flash` call, as before, and update the comment to say the sharps track the octave but still flash nothing.

The edge to watch is the top of the range. The existing comment says the maximum octave is 5, so the upper sharp row will then ask for names like "C6#" and "A6#". The lower row will reach "C5#" and the like at the top, and whatever the minimum octave is at the bottom. I still need to check that `SpawnSoundMaker` and the sound assets can resolve every name in that range, or that a missing clip fails quietly. The naturals already ask for "C7", so the engine probably tolerates names outside the core set, but I want to confirm it.

The existing test plays q, b, up, y and expects the last note to be "C4#". That expectation encodes the old behaviour, so it has to become "C5#". This pins down that Y, pressed after an octave shift, follows `currentOctave`. The rest of that test, which checks that notes disappear once their clip ends, should stay unchanged.